Every pop-up window that runs on its own STA thread (message viewer, DX cluster test, vmail editor and reader, upgrade, SNR chart) is started in its own ad-hoc way, each with its own Application.Run or ShowDialog call. I want all of these windows launched through one consistent path, so their message-loop handling is the same everywhere and can be changed in a single place.

Right now each call site builds a thread whose delegate constructs a form and then starts it itself. The message viewer here and most other windows call Application.Run. Form14 and the send-vmail Form12 call ShowDialog instead. Each site also picks its own delegate shape. So any behaviour that should apply to all these threads has to be repeated at every site, and it drifts.

I plan to give VarAC a run_window helper. It takes a factory that builds and returns the form, plus an optional flag for dialog mode. Each thread body becomes a call to run_window. The form is still constructed inside the delegate, so it still belongs to the thread that pumps its messages. STA must still be set before Start, and Abort plus the thread name stay where they are at the sites that use them. Form14 and send-vmail pass true so they keep dialog behaviour. Comments that mention Application.Run need rewording. A test should check that each window still opens, stays modeless or modal as before, and that its thread ends when the window closes.